Several menu and level tests check the player's progress by building the same five-value array inline: level, score, lives, counters and nuclears. The repetition is noisy and easy to get out of order. Tests should be able to read that snapshot through one shared test-world helper, so the expected arrays stay short and consistent.

Right now each assertion in MenuTests and LevelTests builds the array itself from GameManager.currentLevel, currentScore, currentLifes, currentCounters and currentNuclears. The expected values, such as { 1, 0, 3, 3, 1 }, only mean something if every call site keeps that exact order. The World test helper class already holds small query helpers like Shows, Find and Named, so a static accessor that returns these five fields in a fixed order fits there. I'll give it a short comment naming the order, since the method name can't carry it.

A plain int array keeps Assert.Equal comparisons working unchanged. A struct or named tuple would read better, but every existing expectation would have to be rewritten. The method must read the fields each time it is called, not cache them, because tests call it right after clicks and frame steps. Every inline array has to switch over: the Start and Continue menu tests and the retry-after-game-over level test. The existing assertions pin the behaviour down, and they should still pass with the same expected arrays.